RoundUp sometimes bumps a value that is already exact at the requested precision up by one unit in the last place. For example, RoundUp(1.1, 2) returns 1.11 instead of 1.1, because 1.1 * 100 comes out slightly above 110 in binary. Exact inputs should come back unchanged, with only genuine fractional parts rounded toward positive infinity.

Right now RoundUp builds a multiplier of 10 to the power of places, calls Math.Ceiling on input * multiplier, and divides back. With binary doubles the product often lands a hair above the intended integer, as with 1.1 * 100 sitting just over 110. Ceiling then turns that into 111, and the caller gets 1.11. I could subtract a fixed epsilon before calling Ceiling, but a single absolute epsilon is hard to pick and could pull true values below a boundary. A cleaner fix is to round the product to 9 decimal places with Math.Round first. That snaps the representation noise back to 110 and still lets real fractions like 123.1 go up to 124.

The trade-off is that a genuine fractional part smaller than about 1e-9 of a unit is now ignored. Very large products, where a double cannot carry 9 more decimals, also gain little from the step. I'll note the 9-place rounding in the doc comment. Tests should pin RoundUp(1.1, 2) to 1.1, keep RoundUp(1.231, 2) at 1.24, and include negatives and zero places.